The admin panel setup code is hard to read because its locals have generic names like gameObject, gameObject2, num and transform. The click handler for the "Press Me" button is called GiveMe, which says nothing about what it does. The wider plugin sources have the same problem: GM panel code, welcome text and on-screen text helpers also use placeholder or unclear names. Give these locals and handlers descriptive names so the code is easier to maintain. Runtime behaviour must not change at all.

The panel constructor builds a grid layout and takes its first child as a template. It then instantiates a random number of copies from UnityEngine.Random.Range(5, 15). Each copy is named and labelled "Item_" plus its index, and its button is bound to ItemPressed with the captured itemName. After the grid it creates a header button, moves it to y = -185, and binds it to GiveMe, which sends "PRESSED X2" to "TestServer". The logic is fine. The problem is the names: gameObject shadows the MonoBehaviour-style property name, gameObject2 and num tell nothing about their role, and a local named transform is easy to confuse with a component's own transform.

I'll rename the locals by role: itemTemplate, item, itemCount and pressMeButton. I'll rename GiveMe to PressMe to match the button's label. I'm keeping this a pure rename and not restructuring the loop, even though item.name repeats the "Item_" concatenation instead of reusing itemName. Folding that in is tempting, but it would mix a small behavioural edit into a rename. The closure still captures the per-iteration itemName, so each button keeps reporting its own name.

GiveMe is private and is only used through the new Action in this file, so renaming it here should be enough. A quick search for other references is still worth doing. The same cleanup applies to the GM panel, welcome text and timed text helpers, where button1, gameObject1, Ch_pwd, test, ManDongObj and tronoutline become descriptive names. No test should see any difference. The item count range, the names and labels, the button position, and the message sent to the server should all stay exactly as they are.